Several test classes for ViewImageForm each carry their own copy of the same reflection helpers for reading private fields, setting them, calling private methods and stopping the designer-started timers. The copies have drifted. Their call conventions for event handlers differ, and one class stops only four timers, leaving timerImageMgr running. I want one shared way for every test class to reach the form's private members and quiet its timers. Then the tests behave the same way everywhere, and the next test class doesn't add yet another copy.

Right now this class declares its own Any binding flags plus Get and Call helpers. It disables five timers by name after constructing ViewImageForm, and it sets configureTimeForm through a raw GetField call. IOTests has near-identical Get and Set, but its Call always passes (form, EventArgs.Empty), so it can't pass arguments. That is why it calls BuildOutputBinary through raw reflection with null. The image-viewer tests use instance helpers bound to their own form. Their Call passes the given args when there are any and (form, EventArgs.Empty) otherwise. They also skip timerImageMgr. Another class has only a handler-style Call.

I'll put Get, Set, Call and a timer-stopping helper in one static class. Each test file imports it with using static, so call sites barely change. The hard part is Call, which has to cover both conventions. With no args, it supplies (form, EventArgs.Empty) only when the target takes two parameters. Otherwise it passes the args through, so a parameterless method like BuildOutputBinary gets an empty array. SyncTimeWithConfig with true still gets its argument. The viewer tests' instance helpers become Get<T>(form, name) throughout.

One side effect: the viewer tests will now also stop timerImageMgr. That is probably the intended behaviour, but I still need to check that none of those tests relied on it firing. Nothing new needs its own test. The existing suites in each class should keep passing, and that shows the handler and non-handler paths of Call both still resolve as before.